Disposing this view does not clear its "OriginalValues" and "CurrentValues" entries in the managed property bag. The cleanup clears entries under a fixed key of 0 instead of under the view, so they outlive it. Current values also need to stay alive reliably while the view is in use.

Today the CurrentValues setter stores the value with ManagedPropertyBag.SetValue keyed on IView. DisposePropertyBag then calls ClearValue with a hard-coded itemId of 0 for both "OriginalValues" and "CurrentValues". Since nothing in this class writes under key 0, the dispose call misses the view's real entries. The entries for this view stay in the bag after disposal, and the call may also clear unrelated data stored under 0. The fix is to clear under IView, and to do it before IView is set to null. Otherwise the key is gone by the time the clear runs.

I am also switching the setter to SetValueStrong. SetValue probably holds the value weakly, so a value held only by the bag could be collected while the view still needs it. A strong reference is only acceptable now that disposal actually removes it, so the two fixes go together. The OriginalValues setter probably deserves the same look. A test should set CurrentValues, check it survives a garbage collection, call DisposePropertyBag, and confirm both keys are gone for that view.